When a remote player joins a hosted session, the host lists them as "Player N" and not by their Steam name. Session entries also start without any customization data. The host should show each remote player's Steam persona name, and every player should begin with default appearance settings.

Right now the entry the host builds for a connection gets a real name only for the local client, through LocalSteamName(). Every remote connection falls back to $"Player {conn.ClientId}". The comment says the server only knows its own Steam name, but that isn't quite true. With the Steam transport, a remote connection's address is probably its SteamID64, so I can parse conn.GetAddress() as a ulong, wrap it in a CSteamID and ask SteamFriends.GetFriendPersonaName. When parsing fails, as it would on a non-Steam transport or an empty address, I keep the "Player N" fallback so nothing breaks. The persona name can be stale or unknown for a user Steam hasn't cached yet, so that call needs a check.

There is no customization screen yet, so I also set customizationInfo to a fresh PlayerCustomizationInfo and let every player start with the default look. A test should confirm that a non-numeric address still yields "Player {id}" and that hosting leaves no errors in Debug.Errors.